The thumbnail navigator control in the imaging namespace is hard to read and maintain. The field holding the gray overlay brush has a misspelled name. The code that maps the visible area onto the thumbnail, and the drag handler, use meaningless locals (num, num2, num3, num4). The layout code in OnSizeChanged writes its pixel offsets in hexadecimal, even though the comment above it explains them in decimal. The code should say what it means, so the next person can follow the highlight math and the layout without decoding it. Runtime behavior must not change at all.

This control draws a thumbnail of the picture and shades the part that is not visible with a gray brush at alpha 180. The brush field is spelled tranparentBrush. It is declared near the top of the class and used in one FillRegion call in the paint path. When the visible area changes, the code computes four ratios of showingRect against pictureBoxRect. They are stored in num, num2, num3 and num4, and then combined with pictureDestRect into highlightingRect. The comment above those lines explains the ratios in terms of X and width, but the variable names carry none of that. A reader has to match each num back to its division to see which one is the X offset and which is the width.

The drag handler has the same problem. It takes the mouse delta from lastMousePosOfDragging into num and num2, then divides by the pictureDestRect dimensions into xMovementRate and yMovementRate before raising ScrollPictureEvent. The rates already have good names, and the deltas feeding them should match. OnSizeChanged places picturePanel at (5, 0x12) and sets its height to the client height minus 0x17. The comment talks about an 18 px top offset and 5 px margins, so the hex literals force a conversion just to check the comment.

I'm keeping this purely to renames and literal rewrites. I could pull the ratio math into a helper, or turn the layout numbers into named constants. But that adds structure to a class that only needs clearer names, and it widens what a reviewer has to check. So the four ratios become widthRate, xRate, heightRate and yRate, matching the existing xMovementRate style. The drag deltas become dx and dy. The brush becomes transparentBrush. 0x12 becomes 18 and 0x17 becomes 23. Both are the same values, so the 5 px bottom margin stays what it is: 18 for the top plus 5 at the bottom.

The risk is mismatching a name to its expression, since the highlight constructor uses all four ratios in a particular order. X uses xRate against pictureDestRect.Width, and Y uses yRate against pictureDestRect.Height. Width uses widthRate and height uses heightRate. If two of these got swapped, the code would still compile and quietly misplace the highlight. I'll read the Rectangle constructor argument by argument after renaming. The brush rename only touches a private field. I still need to search the project for any other use of tranparentBrush, such as a designer file or reflection, before I trust that the declaration and the single FillRegion call are all of it. Divisions by zero when pictureBoxRect or pictureDestRect is empty behave exactly as before, since the casts and operands don't change.

Other files are being cleaned up the same way: clearer local names, a broken using directive joined back onto one line, and a dead frame-count computation dropped. This file needs nothing beyond itself, as long as nothing outside it refers to the misspelled field.

A test should pin down the mapping with the example from the comment. Take showingRect at X 800, width 400, in a box 1600 wide, with a 120 px thumbnail. The highlight should start 60 px in and be 30 px wide. The drag case should hold too: a 6 px move on a 120 px wide thumbnail gives a rate of 0.05. A layout check should confirm the panel sits at (5, 18), with width equal to the client width minus 10 and height equal to the client height minus 23. That would catch any slip in the literal rewrite.